The network bar control compares dialog results against bare numeric casts such as (DialogResult)6 and (DialogResult)7 instead of the named values. It also carries casts that do nothing, such as wrapping an attribute lookup in (XmlNode). Readers have to remember which number means Yes or No, and the casts hide what the code actually checks. The code should say what it means, Yes or No, and drop casts that add nothing. Behaviour must stay exactly the same: the same buttons must trigger the same actions, and the NetId matching must be unchanged.

In this control, each confirmation path calls the message box helper and then tests the result against (DialogResult)6 or (DialogResult)7. These paths are accepting or declining an invitation, deleting a network, deleting a member, and closing a p2p connection. In WinForms, 6 is DialogResult.Yes and 7 is DialogResult.No, so writing the named members keeps the same comparisons and makes them readable. The same holds for every other place that checks 6: Yes leads to LocalDeleteNetworkNotification, LocalDeleteMemberNotification or Closep2pConnection. In the invitation handler, Yes still has to pass AddNetworkToExpBar, and No still only sends LocalDeclineNetworkNotification when Networks.GetObjectById returns null.

In the XML loading loop, node.Attributes["NetId"] already has a type that exposes InnerText, probably XmlAttribute, so the (XmlNode) cast does nothing. Dropping it keeps the Equals test against net.NetID. It also keeps the existing behaviour where a missing attribute throws a null reference. Every matching Network element still calls FromXml in order, so a later entry still overrides an earlier one.

I could add local constants or a helper for "user said yes". But the framework enum already names these values, and a wrapper would be one more thing to follow. Related files get the same cleanup:
- the redundant (object) casts on QueueUserWorkItem state;
- the (object)0 key on FBNetworks;
- the (ArrayList) cast on a DataSource assignment;
- the (string) cast wrapped around a ToString() call.

For FBNetworks, I still need to check that its indexer resolves the same way with a plain int. If it has both an int and an object overload, dropping the cast could change which one runs. The message box helper's return type also needs a look, to confirm it really returns DialogResult.

A test should answer Yes and then No in each confirmation path and check that only the expected notification is sent. It should also check that loading XML with two Network entries for one NetId applies the later one.